The error-code enum does not recognise many of the codes that part 020 writes. Some are just other spellings of codes we already have, such as its own words for "process not found", "process creation failed" and "get process failed". Others have no counterpart at all. When 020 reports an error, its code cannot be turned into one of ours, so those errors are lost or misreported. Every code 020 writes should map to a member of the enum. Existing spellings should resolve to the codes they already mean, and the rest should get values of their own that clash with nothing already defined.

Right now the error-code enum in the Welbeza namespace has canonical members like PROCESS_NOT_FOUND, PROCESS_CREATION_FAILED, GETPROCESS_FAILED and ACTIVITY_MODIFICATION_FAILED. After them comes a tail of alias members that give other callers' spellings the same values, ending with ActivityUpdationFailed. Any name outside that set, as 020 writes it, has no member. A by-name lookup, probably an Enum.Parse-style conversion somewhere, then has nothing to land on. The companion enums for object type and severity have the same gap, and they get the same kind of extension in the same pass.

I'll split 020's vocabulary into two groups. Names that mean an existing code become plain aliases: ProcessIDNotFound, CreateWorkflowProcessFailed and PROCESS_WF_GETPROCESS map to the existing process codes, so callers that switch on the canonical member keep working. Names with no counterpart get fresh values. I start the first, ALEN_ERR_CD_UNEXPECTED, at DATABASE_NOT_SUPPORTED + 1 and let the rest auto-increment from it. Leaving them to implicit numbering would continue from the last alias, ActivityUpdationFailed. Their values would then run on from ACTIVITY_MODIFICATION_FAILED's value and collide with real codes. I also considered making them aliases of a generic code, but that throws away information 020 actually gives us.

The anchor only works if DATABASE_NOT_SUPPORTED really is the highest value in the enum. I need to confirm that, and that no later edit places a canonical member after it. Each new name must also not already exist as a member, or the enum won't compile. Names like FileNotFound, GeneralError or InvalidData are generic enough to check. A known side effect is that ToString on an aliased value may return either spelling, so any code that displays or compares the name rather than the value still needs a look.

Tests should check that every name 020 emits parses. Each alias should equal its canonical member. All the new members should sit above DATABASE_NOT_SUPPORTED and be distinct from each other and from every existing value. The object-type and severity enums deserve the same value-uniqueness check.